When the import reads XML from standard input, it opens the input stream twice and parses from the second copy. Separately, if an error occurs and the continue-on-error prompt hits end of input, the tool crashes. Piped or redirected imports should parse correctly and stop cleanly instead.

In the stdin branch, the code assigns `fs = Console.OpenStandardInput()` but then builds the XmlReader from a second `Console.OpenStandardInput()` call. That leaves two handles to the same input. `fs` is probably disposed later while the stream that is actually parsed never is. I'll pass `fs` into `XmlReader.Create` so there is one stream, matching how the file branch probably uses `fs`. It's worth checking that any cleanup of `fs` still runs only after parsing finishes.

In the continue-on-error prompt, `Console.ReadLine()` returns null when stdin is at end of stream. That is exactly the case when the XML itself came through stdin, and `Response.StartsWith` then throws. Re-prompting would loop forever with no input, so a null response should be treated as "no": set `mContinueOnError` to `ContinueOnErrorEnum.No` and break out of the prompt loop. A test should pipe XML containing an error through stdin and check that the import stops without a NullReferenceException.